The worker that updates a disk array's IOPS metrics still tests the array's capability with the old flag spelling and calls the exception parser through an explicit base-class prefix. It needs to match the current capability enumeration so it compiles and keeps updating IOPS metrics correctly alongside the newly added storage workers.

Right now this worker checks whether the array's `UsesCapability` includes IOPS with `UsesCapability.Iops`. Only when that bit is set does it refresh the array's IOPS metrics. The capability flags are probably being consolidated into `StorageCapability`, so I'll test `(diskArray.UsesCapability & StorageCapability.IOPS) == StorageCapability.IOPS`. I'm keeping the same masked-equality form rather than switching to `HasFlag`, because the intent is unchanged: skip arrays without the IOPS bit. Other uses of the old enum name still need a look so nothing is left on the old spelling.

In the outer catch, every exception, including the `OperationException` thrown earlier, is rethrown through `ParseException`. The class derives from `CaltetixStorageProviderBase`, so I can call it unqualified as `ParseException(this.Name, e)`. That is how the new `GetDiskVolume`, `GetStoragePool` and `CollectStorage` workers are written, and the behaviour stays the same. A test should check that an array flagged for IOPS gets its metrics updated, that one without the flag does not, and that errors still come out through `ParseException`.